The usage example for the movie clip API carries redundant casts: an explicit byte cast on the frame index passed to GotoAndStop and a double float cast in the progress calculation. They make the sample noisier than it needs to be and probably trip redundant-cast warnings. The example should read cleanly and behave exactly as it does now.

The example currently calls mc.GotoAndStop("my-anim", (byte)0) to reach the byte overload, which the comment says stops on the given frame index. A plain literal 0 is a constant that converts implicitly to byte, so the cast is probably unnecessary. That only holds if no other overload accepts the literal better. An int parameter would beat byte, but a float one would not. Since the overloads are not shown here, I still need to check the GotoAndStop overloads and confirm that the call still lands on the byte version, because the comment depends on it.

For progress, (float)currentTime / (float)totalTime casts twice where one cast is enough. Casting totalTime alone promotes the division to float, so currentTime never goes through integer division, and the result is unchanged. A totalTime of 0 still gives a float division by zero, just as before. A test or compile check should pin down that the stop call resolves to the byte overload and that progress matches the earlier value for sample inputs.